When I press "Register again" on a trunk's card, I get the "saved" message, but the card's state does not change to show whether the trunk actually registered. The card keeps the registering state it read at the moment of the write, and the overview behind the trunk pages does not change either. Only a manual reload shows the real outcome. After registering, the card should keep checking the trunk until it has registered or failed, then show the new state. Any successful write on a trunk page should also bring the overview up to date.

Today a trunk action in `PmTrunkSection` runs the operation, sets `_message`, then calls `LoadAsync`. For `trunk.register` that reload happens right after the write, while the trunk is still registering, so the card keeps showing the in-between state. The add flow already deals with this. It starts `_checkPoll`, and `PollCheckAsync` calls `trunk/check` every 2 s for up to a minute until the check reports done or the time runs out. But `PollCheckAsync` gets the trunk id only from `_addView?.TrunkId`, so it stops at once for a trunk opened from the list. Nothing outside the section learns that a write happened, because `PmTrunkHost` has no way to report it.

I'll reuse that poll instead of building a second one for the card. After a successful `trunk.register` I call `StartCheck()`. On each tick `PollCheckAsync` checks whether `_shown` is `CardKind.Add` and takes the id from `_addView` or from `_selected` to match. The add view is updated only in add mode, and that holds in the error path too, so a register from the card never touches `_addView` with its null-forgiving access. When the check reports done, a plain reload is not enough. The configuration read before the check still has the trunk as registering, so I drop it with `Api.Canon.Drop(scope)`, then reload. Deciding `add` on every tick also covers the user switching cards while the poll runs. If nothing usable is selected, the poll stops.

For the overview I add a `Changed` action to `PmTrunkHost`, which the window wires to `_hubPane.RefreshAsync`. The section calls it after any operation that returns a result, and again when the check finishes, because that is when the final state exists. A failed operation leaves `result` null, so it does not refresh the overview. The diag section has a similar problem when the user comes back from a page opened from it, such as a trunk or a fix. It should read its data again when its list is back on top.

The trunk UI test should stop looking for "Registered" anywhere in the window's text. Instead it should wait for `pm_trunk_card_message`, then wait until the `pm_trunk_state` label says "Registered". That shows the card itself follows the registration through to the end.